The Access adapter breaks in several ways against real .mdb/.accdb files. Jet reports types like varwchar, wchar, integer and boolean, and these columns get dropped when the schema is read. Precision and scale casts can throw. A lock check can match the wrong lock, and a row whose lock happens to be 1 can be locked again. Readers leak when unlocking, and failures often leave LastException empty. Child collections without an item factory fail. I want schema mapping, locking and error reporting to behave correctly on Access, and failures to report the real cause.

The schema reader switches on the lowercased OleDbType name. It only knows SQL Server-style names such as "varchar", "int" and "bit". Access columns come back as VarWChar, WChar, Integer and Boolean, so text, integer and yes/no columns match no case and never become fields. I will add those names next to their existing cases. For decimal and numeric, unboxing NumericPrecision and NumericScale with a (byte) cast throws whenever the provider boxes a different integer type. Convert.ToByte accepts any numeric box. There is also `fieldName = ""` after the switch. It makes the following `entidad.FieldExists(fieldName)` check always test an empty name, so whatever that block does never runs for a real column. That line has to go.

Locking has two problems. The row-lock UPDATE uses `IIF(sys_lock IS NULL,1,sys_lock)=1`. That also matches a row already locked with lock id 1, so a second caller can take over that lock. Testing `(sys_lock) IS NULL` directly says what is meant. The lock-verification query filters on table, session guid and active flag but never on the lock id. Any active lock the session holds on that table would pass, so I will add `sys_lockinfo.sys_pk=lockid`. In the unlock routine, the reader from getReader is never closed. It is also dereferenced without a null check, even though getReader can probably return null on failure. I will return false on null and close the reader on both the no-rows path and after reading the table name and row.

Error reporting is uneven. Several catch blocks assign `LastException.Exception = null` and throw away the cause. I will store the caught exception instead. The load path calls loadFromReader without protection, so a conversion failure escapes with the reader still open. Wrapping it in try/catch closes the reader, records the exception and returns false. The child loader gets the same null-reader guard.

getTableName calls `col.NewItem()` inside a try. When NewItem itself is null, the try/catch presumably hides a null invocation. Checking for that up front and falling back to childsEntityType covers child collections that were declared only by name.

Two behaviour changes touch entity state. After an update succeeds, the in-memory control fields keep the old sys_recver. A version check on the next save would then probably fail, so I will call setControlFields with sys_recver + 1 and the other control values unchanged. The column list builder includes only dirty fields. For an entity at loadLevel.Nothiing, required fields that were never touched would be left out, probably causing NOT NULL failures. I will include required fields in that state as well. The sibling files change alongside this one. Connection strings are built with OleDbConnectionStringBuilder. Long strings map to MEMO. Command helpers return null or -1 when no command could be prepared. Session code records exceptions. The connection code now calls Close on the old connection before replacing it, so I need to make sure a connection object already exists whenever that path runs.

Tests should pin down several things. Schema import of a table with Text, Long Integer, Yes/No and Decimal columns should produce the matching field types and precision. A row locked with lock id 1 must not be lockable again. Lock verification should fail for a different lock id from the same session. Unlock should leave no reader open. A second update of the same entity should succeed without a reload. A failed load should leave LastException non-null.